WHERE conditions using IN are parsed wrongly. Lowercase or mixed-case "in", and column names that contain the letters IN (such as MAINACCT), break the column/value split. The IN list is then lost or attached to the wrong column, so the report is filtered incorrectly.

Today each condition is cut with Split on condition1.Op using a binary compare. For IN, Op is "IN", so "Region in ('A')" is not split at all: the whole condition becomes LHSWhereCondColumn. "MAINACCT IN (...)" is cut at the first "IN" inside the column name, which leaves "MA" as the column. The RHS is found by replacing LHS & Op. It inherits the same wrong cut and goes wrong too. The earlier code probably recognises IN regardless of case, and this split step is where the parsing breaks.

I'll split IN on " IN", with a leading space, and switch Split to a text compare. That handles case, and the operator is only found after a word boundary. The Replace that removes the LHS and operator must use the same operator text, or the RHS won't match. For "=", the text compare changes nothing. A test should pin down lowercase "in", a column containing IN with no space before it, and an "=" value that contains "=", such as COL='a=b'.